Restoring an asset valuation from its history record copies the same nine fields by hand in more than one place. That copy should live once, beside the existing keep-side copy, so restore paths cannot drift apart when a field is added or changed.

The restore method here loads the current AssetValuation by history.ValuationKey. It then assigns RunNumberKey, RevaluedAmount, AccumulatedDepreciation, WrittenDownValue, ProfitLoss, ValuationDate, DisposalDate, DisposalValue and ResidualLife one by one from the history object, and finally calls UpdateRestored. Another restore path repeats the identical nine assignments. The history class already has a Keep-style method that copies these fields in the other direction. If a field is added to one place and not the others, a restore silently leaves stale data behind.

I am putting the reverse copy on the history class as GiveBack(valuation), right next to Keep, so the two directions can be read and updated together. Both callers then use it. Each caller keeps its own loading and its own way of handling the Result. This caller still accumulates UpdateRestored's result into LoadByKey's rather than asserting. The assignment order and the set of fields stay the same, so behaviour should not change. A test should keep each field, modify the valuation, give it back, and check that all nine fields match the kept values.